The SQL sinks in the logging setup decide which events to keep by comparing LogTargetId with a hard-coded 2. That number stands for the SQL log target, but nothing in the filter says so. If the target's value ever changes, these filters quietly stop matching and events no longer reach the event-log, data-acquisition and detail tables. The same literal appears in a parallel logging setup elsewhere. The filters should be tied to the SQL log target, so they keep matching whatever value that target has and so readers can see what the filter means.

Right now three sinks in this configuration filter with Serilog.Expressions strings that compare LogTargetId against the bare number 2. The event-log sink looks inside LogProperties and also drops Debug and Verbose with `@l <> 'Debug' and @l <> 'Verbose'`. The data-acquisition sink and the data-acquisition-detail sink compare the top-level LogType and LogTargetId with no level exclusion. All three rely on 2 being the numeric value of the SQL target. That value probably comes from the LogTarget enum in syntax.DbFx.Logging. Because the link is implicit, nothing forces the filter and the enum to agree.

I'll interpolate `(int)LogTarget.SQL` into each filter string in place of the literal, and import syntax.DbFx.Logging. The resulting expression text stays identical as long as LogTarget.SQL is 2, so today's runtime filtering should not change. I could define a local constant or read the id from configuration. A local constant would just be a second copy of the enum that could drift, and a config value is a setting nobody asked for. The enum that callers probably use to tag events is the one true value, so the filter should reference it. The cast to int matters. Without it, interpolation would produce the enum member name "SQL", and comparing that with a numeric property would never match. I'll also update the comment on the event-log sink so it names the target instead of the number. The rest of each sink stays as it is: the switches, the level exclusion, and the batching defaults of 25 events and 10 seconds.

The parallel configuration in the CALLATIA.Logging namespace has the same three filters, written there as `{2}`. It also gets the import, the cast and the comment fix so the two copies stay consistent. This project also needs a reference to the assembly that defines LogTarget. That still needs checking.

A test should build the logger and send in two events. One should carry LogTargetId set to `(int)LogTarget.SQL` and the matching LogType, and it should pass each filter. The other should carry a different target id and be rejected. It is also worth asserting that the generated filter string contains a number, not the text "SQL", so the cast is pinned down.